The label-rotation logic in the charting component uses two locals, `defaultWidth` and `defaultChar`, whose names don't describe what they hold. They track the widest overlap between adjacent label rectangles and the index of the label that starts that overlap. Readers of the rotation loop can't easily follow why those values drive the rotation. The names should say what they mean, with behaviour left exactly as it is.

The method walks the labels pairwise with `StringRectangle(i)`. It intersects each rectangle with the previous one and keeps the largest intersection width, along with the index `i-1` of the left label in that pair. If no pair overlaps it breaks out. Otherwise it steps `m_nDegRotation` down by 5 while it is above -90, re-measuring that same pair until their intersection width drops to 0. The two locals are named `defaultWidth` and `defaultChar`. Neither holds a default, and the second is an index, not a character, so the loop reads as if it were doing something else. I'm renaming them to `maxOverlapWidth` and `maxOverlapIndex`. That says they are the widest overlap found and where it occurs.

This is a pure rename confined to the method. Both variables are locals, so no other code can reference them and nothing else needs updating. The initial values stay the same (width reset to 0 per pass, index initialized to 0), as do every comparison, the -90 bound and the step of 5. No new test is strictly needed. Existing rotation behaviour, such as the chosen angle for overlapping versus non-overlapping labels, should come out identical after the rename.